The domain layer still uses the old Jaldatia product name for its namespaces and domain-type identifiers, but the product is now Bestmix. Every file in the domain, including the customer domain object, has to move to the Bestmix naming. Otherwise it stops compiling against the renamed namespaces and types that the rest of the codebase now uses. Its behaviour must stay the same.

This file is a domain object under Jaldatia.Domain.DomainObjects. It imports Jaldatia.Domain.DomainObjectInterfaces, DomainTypes, Blobs, Blobs.Customer, Helpers and ListObjects. Its constructor creates OwnMaterials as an EntityIdBlobCollection tied to JaldatiaDomainType.Ingredient, which keeps own materials limited to ingredient entities. The rest of the domain is being renamed to Bestmix: namespaces, BestmixDomainType and BestmixToken. So this file has to follow, or its usings and the Ingredient reference will stop resolving. The fix is a straight rename. The namespace becomes Bestmix.Domain.DomainObjects, each Jaldatia.Domain using becomes its Bestmix counterpart, and OwnMaterials uses BestmixDomainType.Ingredient. The ingredient restriction and the other collections the constructor sets up stay as they are.

I am also dropping the Norrorel.Framework.Json using. It is probably unused, but I need to check the file still builds without it. I could leave alias namespaces in place to ease the move, but that would keep two names alive for the same thing, so a clean rename is better.

Other files need the same treatment, and some of them also change beyond the rename. For example, RefMapIdList becomes RefMappingIdentifier, and the parameter references gain a blocking delete action. Those are separate concerns.

A test should build a new instance and check that OwnMaterials is still typed to the Ingredient domain type. It should also check that serialized data still binds, because the changed type namespace might matter to any type-name handling in JSON.